The Android head of the shell app is missing resource IDs for the map pin images (one pin for providers accepting referrals, one static pin), for the action bar view, and for the main theme. Code that references these cannot compile or resolve them at runtime. The generated resource class needs entries for them so the map and theming features build and work on Android.

The generated Resource class in the ALNOVEX.Shell.Droid namespace currently holds a Styleable section, but nothing for the two pin drawables, the action_bar id or MainTheme. Code in the Android head probably already refers to Resource.Drawable, Resource.Id.action_bar and Resource.Style.MainTheme, for example when setting the activity theme or choosing map marker icons. The resource class has to expose those constants with the values aapt assigns: 0x7f080060 and 0x7f080061 for the pins, 0x7f0a0030 for action_bar and 0x7f1300e8 for MainTheme. Each has its decimal value next to its hex comment.

I am keeping the partial-class layout the build tooling uses. Drawable and Id get private constructors. Style is left as a partial with no constructor of its own. The values are the ones aapt produces, so I write them exactly and don't choose my own. The pin image files and the theme definition under Resources still need a check that they exist with matching names, or the next aapt run will drop or reassign these IDs. A test should confirm the app builds and that the map shows both pin kinds.